The SoundButton helpers in CompoundControls build their tooltip string through the Boo runtime's string-addition helper, and the file imports Boo.Lang.Runtime only for that call. Plain C# concatenation should be used instead, so this script no longer depends on that runtime library.

Both SoundButton overloads pass RuntimeServices.op_Addition(labelText, labelText2) as the tooltip of a GUIContent. The only difference between them is whether a GUIStyle is supplied. That helper is the sole reason for the using Boo.Lang.Runtime directive. Both arguments are already typed string, so the C# + operator does the same job, and the comment's "Buy" plus " now" giving "Buy now" still holds. I'll replace the call in both overloads and drop the import. The button text, the PlaySound(8) call and the true return on click stay as they are. One case to keep in mind: C# treats a null string operand as empty when concatenating. If either label can be null, I'm probably relying on the Boo helper behaving the same way, so that's worth a quick look.

The same pattern turns up in LoadingScreen, UpdatePlayerCash, Globals.FormatPrice, HighresScreenshot and Screenshot, and I'm converting those together. Once they're all done, a project-wide search for any remaining RuntimeServices usage shows whether the Boo reference can go entirely. A test should check that SoundButton's tooltip equals labelText followed by labelText2 for both overloads.